Reconnecting replaces the service channel but leaves the previous one open, so stale client channels pile up. Separately, when the incoming parameter data is a single value rather than an array, the cast fails at runtime. Both should just work: old channels get closed, and single values are accepted.

In the method that builds the proxy, I create a new KactusDiscovery.ServiceWrapper from valueA and valueB and assign proxy.Channel to com. I never close whatever com held before, so every reconnect leaks an open channel. Before reassigning, I check whether com is non-null, cast it to ServiceModel.IClientChannel and call Abort. I pick Abort over Close because the old channel may already be faulted, and Close on a faulted channel can throw, while Abort tears it down unconditionally. The first call, when com is still null, skips this.

Further down, when Data is not DBNull I cast it straight to object[]. Any scalar therefore throws InvalidCastException. I keep the cast when Data already is an object[] or is null, which preserves the current null behaviour, and otherwise wrap the value in a one-element array. Tests should cover a scalar, an existing array, null, and a second connect after a faulted channel.